The BLL query methods for ThuLyGiayPhepXayDung no longer compile against the regenerated data layer. They filter on ThuLyGiayPhepXayDungFieldIndex.Status, but the status field is now exposed as TrangThai. They also assign the result of DataAccessAdapterFactory.CreateAdapter() straight to a DataAccessAdapter local, and that assignment no longer type-checks without a conversion. These methods must build again and keep behaving as before: filter by the status flag passed in as bStatus and fetch through the concrete adapter. The same breakage probably exists in the other BLL classes touched by the regeneration.

Each fetch method in this class follows the same pattern. It builds a RelationPredicateBucket, adds a CompareValue predicate for the column being searched (QuanHeRanhGioiSuDungDat, TyLeSanBai, KienTrucSuThietKe, ThamDinhBanVe, HanhLangKyThuatBanVe, NhanXetBanVe), and then adds a second predicate requiring the status field to equal bStatus. It opens a DataAccessAdapter from DataAccessAdapterFactory.CreateAdapter() inside a using block. Finally it calls either FetchTypedList into a DataTable or FetchEntityCollection into an entity collection, passing iTop and the sorter.

There are two separate compile failures. First, the field index enum for ThuLyGiayPhepXayDung now names the status member TrangThai, so every reference to ThuLyGiayPhepXayDungFieldIndex.Status breaks. Second, the locals are declared as the concrete DataAccessAdapter, but CreateAdapter() evidently returns a less specific type now, probably DataAccessAdapterBase, which sibling files already use as the declared type. An implicit assignment from that return type to the concrete local does not compile.

For the field, the fix is simply to refer to TrangThai. The predicate still compares it with ComparisonOperator.Equal against bStatus, so the filtering intent is unchanged. For the adapter there are two options the code suggests. Another BLL class declares the local as DataAccessAdapterBase and keeps the factory call uncast. The SaoLuuNguoi class instead keeps DataAccessAdapter and adds an explicit cast, together with a using for PRIRAVIA.DAL.DatabaseSpecific. I plan to keep the concrete DataAccessAdapter type and cast the factory result. That keeps the declarations in this file as they are and matches the sibling class that made the same choice. Each method here only calls FetchTypedList and FetchEntityCollection, so the base type would probably work too, but the cast is the smaller, more uniform edit across all these near-identical methods. I still need to check that this file's usings already bring DataAccessAdapter into scope from the DatabaseSpecific namespace, because the SaoLuuNguoi class had to add that import.

The cast adds one runtime edge case. If the factory ever returns an adapter that is not a DataAccessAdapter, the cast throws an InvalidCastException where the code used to compile-fail. This is probably fine because the factory presumably produces the single database-specific adapter. The using blocks still dispose the adapter the same way, and the field-based predicates, iTop limits and sorters are not touched.

Beyond this file, every BLL class that references a FieldIndex.Status member or assigns CreateAdapter() to a DataAccessAdapter needs the same treatment. The ThuLyGiayPhepXayDung helpers that filter on NhanXetHoSoPhapLy, CanBoThuLyId1, SoBaoCao and CoViTriQuyHoach, and the SaoLuuNguoi methods, are part of the same sweep. One of them also needs an alias so the License namespace's Main type resolves. I should search the solution for remaining ".Status," usages on field indexes so that nothing is left half-migrated.

A test should call a representative fetch method in each form, one typed-list variant and one entity-collection variant. It should pass bStatus as both true and false against rows seeded with mixed TrangThai values. It should confirm that only matching rows come back, that the column filter is still applied, and that iTop caps the count. At minimum, the whole BLL project has to build cleanly after the sweep.